The XML doc comments across the extension windows, including the Ask Juliet chat class and its request builder, run to several lines and say more than they need to. They should be trimmed to short, single-sentence summaries that keep the facts a reader needs.

The Juliet class carries a four-line summary. It says the window is View > Ask Juliet, that each question goes with the contest state as JSON to the service named by the "JulietURL" setting, and that the reply is {"answer": "..."}. Request has a three-line summary listing score, band, mode and last calls. The sibling forms (band map, gray line map, country list and the others) have the same wordy style, so I am tightening them all together to keep the project's comments consistent.

For Juliet I keep the menu path, the setting name and the answer shape, because those are what someone changing the service contract needs. I drop "a chat window" and fold the rest into one summary over two lines. Request's summary becomes a single line that still names what goes out with the question. No code changes, so behaviour stays the same and there is nothing to test beyond the build compiling and the XML doc comments staying well formed.